Many test templates in QuickStart delegate their __RenderMethod1 body to a "twin" template. Each one copies the same three steps by hand: create the twin, copy this template's properties onto it, and render it to the writer. Dozens of copies of the same code across many files are noisy and easy to get slightly wrong. Any change to how twins are rendered means editing every site. I want each delegation to be a single call on the QuickStart_cst side that names only the twin's type.

Right now every twin-backed __RenderMethod1 does the same thing. It calls this.Create<T>() for the twin type, then this.CopyPropertiesTo(template), then template.Render(writer). The only thing that differs between sites is T. Some sites spell it fully qualified under QuickStart_cst.NUnitTests and others use a shorter nested name such as TestNameValueListGenerated.TestCslaObjectFetchTemplate. I'll add a generic static helper on QuickStart_cst, RenderTwin<T>(source, writer), that does those three steps. Each body then becomes one line, and the existing "body of this region is the twin template's" comments stay accurate.

I'm using a static helper rather than a base-class method because the callers derive from different bases, CodeSmith.QuickStart.TestCodeTemplate among them. A helper that takes the calling template as a parameter works for all of them without touching the class hierarchy. I need to check that Create<T> and CopyPropertiesTo can be called from outside the template instance. If they are protected, the helper needs another route, and that's probably the main constraint to verify. T also needs a constraint that lets Create<T> compile. Call sites that use the short nested name keep it, since the type is only passed through as T. Every file with the pattern has to change, including ones not open right now. A test should render a twin-backed template and confirm the output matches the twin's, with properties such as _mainTemplateName carried over.